Converting a list of numbers to text and back gives wrong or failed results when the machine's culture uses a comma as the decimal point. With the default comma separator the text becomes ambiguous and values are lost. The text should read and round-trip the same on every machine.

Right now the helper formats each element with `AppendFormat` and `FormatString` under the current culture, joins the elements with `Separator`, and parses each element back with `double.TryParse` using `NumberStyles.Any` and `CultureInfo.CurrentCulture`. Under a culture such as de-DE, 1.5 formatted as "F3" becomes "1,500". The separator is also a comma, so the output mixes decimal commas with list commas and cannot be split back reliably. Parsing is tied to whatever culture happens to be active, so stored text is not portable between machines. The usual fix, choosing a separator per culture, would still leave the stored text culture-dependent, so I'm pinning both directions to `CultureInfo.InvariantCulture` instead. The decimal point then is always '.', and it never collides with the comma.

`System.Globalization` is already imported, and the comment that describes the format needs updating to match. Under the invariant culture, `NumberStyles.Any` still allows thousands grouping with ','. That should be harmless as long as elements are split on the separator before parsing, but I should confirm how the split works.

A test should set the current culture to a comma-decimal culture and check two things: that {1.5, -2} formats with '.' decimals, and that the text parses back to the same values.